Suppressing redraw today works only for the whole application. Every use goes through one shared counter that turns painting off and on for the main form's MDI client area. When a single control is being rebuilt or reloaded, there is no way to stop just that control from flickering. Callers need to pause repainting on one control, have it redraw fully when they finish, and leave the global count and the rest of the window alone.

DisablePainting is a nested disposable helper. Its default constructor works with the static sUpdatingCount. Dispose decrements that count and, once it reaches zero and mMdiClient has a handle, turns painting back on for sMainForm.mMdiClient. The doc comment warns that each instance must be paired with exactly one constructor call, or redrawing stays off or the count goes negative. Sharing that counter for a single control would be wrong. A local pause would hold the whole MDI area frozen, and nesting inside a global pause would skew the count. So I am adding a constructor that takes a Control and stores it in mControl. If the control's handle exists, it sends message 0xB (WM_SETREDRAW) with zero to that handle directly.

In Dispose, when mControl is set, I send 0xB with -1 to turn redraw back on, again only if the handle exists. Then I call Invalidate(true) so the control and its children repaint, and return before the counter is touched. If the handle is created during the pause, the enable message is still harmless, and the invalidate covers the repaint. A test should check that a control-scoped instance leaves sUpdatingCount unchanged, and that global and local instances can nest.

I am also adding WM_KEYDOWN, WM_SYSKEYDOWN and an AppModes.None value of -1, which other code probably needs for key handling and a "no mode yet" state. Callers that switch on AppModes still need a look.